When the laser effect on the ball is hidden, it only collapses along the X axis and stays visible in Y and Z. Showing it again also sets only the X scale. Hiding should shrink it to nothing, and showing should restore its original size on all three axes.

The hide routine saves the effect's local scale into lzEffScale. It then calls DOScaleX(0, 0.1f) on effectList[0] three times. The show routine calls DOScaleX three times too, with lzEffScale.x, .y and .z. It is a copy-paste slip. On hide, Y and Z are never touched, so the effect stays as a thin sliver. On show, the X tween gets handed the y and z values, so X ends up at lzEffScale.z (probably, since the tweens fight) and Y and Z never change.

The fix is to make the second and third calls DOScaleY and DOScaleZ in both routines. A single DOScale to Vector3.zero and to lzEffScale would also work, but keeping per-axis calls leaves the structure as it is. One edge case: if hide is called twice in a row, the second call would save a zero scale into lzEffScale. That needs a look but is separate. A test should check that after hide and then show, the local scale equals the saved vector on every axis.